The map's offer tables for this city still build Resources bundles with the old field names Red, Gold, Tech, Science and Bonus. Resources now names its fields after the currencies they hold: GreenGem, Tech, Science, Art and Gold. Every offer here must keep granting exactly the same amounts as before, only under the new names. The level 115 offer's price, which is itself a bundle rather than a gold amount, must keep working the same way. Otherwise the map will not build, or rewards will land in the wrong counters.

Five offers here (levels 115, 92, 57, 27 and 17) write their rewards field by field as Resources initializers. Level 115 also gives its price that way. The other offers give a price as a multiple of Resources.GoldUnit. The old names do not match what the fields hold. Judging by the other city's offers and the new level-completion drop, which reads gotArt, gotTech and gotSci into Art, Tech and Science, the fields map positionally. Old Red becomes GreenGem, Gold becomes Tech, Tech becomes Science, Science becomes Art, and Bonus becomes Gold.

I'll rewrite each initializer by that mapping and keep every value in its slot. For example, level 92 becomes Tech 1500000 and Art 1000000, and level 115 becomes Art 1400000 and Gold 300, priced at GreenGem 5 and Tech 500000. I'm renaming rather than adding helpers or reordering the bundles so the tables stay easy to compare with the other city's tables, which get the same treatment. Zero fields stay written out, as the sibling file does. The prices written as GoldUnit multiples and the level 5 spot's TechUnit reward need no edit. The comment above the level 115 offer still describes its price in the old currency words, so it probably deserves a look.

Getting the order wrong is easy here, because the name Gold survives but now means what Bonus meant. Tech and Science also survive but shift meaning. A test should build this city's offers and check the per-currency totals for each level. Level 17 should give 10 green gems and 700000 tech for 600 gold. Level 115 should give 1400000 art and 300 gold for 5 green gems plus 500000 tech.